In the microphone read loop, the local variable that holds how many samples are still buffered after the current region is called `num`. The name says nothing about its meaning, so the timestamp calculation is hard to follow. It should read clearly on its own. Behaviour must not change.

For each read region, the loop takes `readRegion.Count` and subtracts it from `readCapacity`. The result is the number of samples still buffered after that region. It multiplies that by `secondsPerSample` and subtracts the span from `now` to stamp the region earlier. The comments already explain this, but the variable itself is `num`, so anyone scanning the `DSPTime timestamp` line has to look back up to see what is being converted to seconds. I am renaming it to `samplesAfterRegion`, which matches the wording of the comment above it.

This is a pure rename of one local. The subtraction, the cast to double and the `SecondsToTimeSpan` call stay exactly as they are, and there are only two uses to update: the declaration and the timestamp expression. I am leaving the comments alone because they already fit the new name. No test needs to change. The existing timestamp behaviour, for example 960 unread samples at 48 kHz giving 20 ms, should come out identical.